A reference-sequence property that holds exactly one reference reads back as null. The single reference is stored on its own, and reading it back needs two or more elements. A one-item sequence should read back as a one-item RefSequence, so that entities with a single linked reference don't appear to have none.

Today ValidateAndConvertToValue only accepts a value that is an IEnumerable<Reference> with at least one element. It then copies the elements and keeps the result only when `1 < tempValueContainer.Count()`. Two things go wrong for a one-item sequence. When the value is stored as the lone Reference, the type check fails and the method returns null. Even when a one-element enumerable arrives, the count test throws the copy away. The generic SequencePropertyContainer<T> has the same flaw, and its summary says one-element sequences are stored as the single element, so both containers need the same fix.

I'll relax the count test to `0 < Count()` and add an else branch that wraps a lone Reference in a new RefSequence. Rejecting empty enumerables and null stays as it is. Changing only the count test wouldn't be enough, because the stored value is the bare Reference and never reaches that loop. A test should set a one-item RefSequence and assert that Assert.Single returns the same Reference instance. It should also check that an empty sequence still reads back as null.